Saving the file being edited currently wipes the cache directory every time. A learner who is continuing their own earlier work loses those cached creation files. The cache should only be cleared when the learner actually starts again from a fresh project, and kept otherwise.

SaveEditingFile begins by calling NewProjectHelp.DeleteYAMLDir on GetCacheDirectoryPath() unconditionally. Only after that does it work out yamlDir from QuestionPackageDir and the extract path from GetExtractPath(). The inline comment already says the clearing is meant for the fresh-project case ("使用全新项目时"), but nothing enforces it. So a learner resuming their previous work has the cache emptied too. That is the bug.

NewProjectHelp.IsResetLastCommit() appears to report whether the learner chose to reset to a fresh project. Gating the delete on it matches the comment's intent, and it keeps the decision in the helper that already owns the deletion rather than in a new flag here. I still need to check that IsResetLastCommit reflects the current choice at this moment, and that the later copy from yamlDir or the extract path doesn't assume an empty cache when continuing. A test should pin two cases. First, that the cache is cleared when a reset was requested. Second, that existing cached files survive when it was not.